In the BeamWorks PLX export, a top-right end with code -2 gets the wrong bevel. It is written as 90 minus Alfa, where the left end uses Alfa itself, so 60 comes out as 30. A rafter with this end should get the bevel given by its own angle, the same as on the left end, so the machine cuts the right angle.

Today the TopRightEnd.Code switch sets AngleBevelX2 to 90 - TopRightEnd.Alfa for code -2 and to 180 - Alfa for code 2. The comment above it warns that the two ends do not mirror, and the code follows that warning. But code -2 on the right end should behave like the left end: the bevel is Alfa unchanged. The 90 - Alfa form is the cause. The fix is to assign tim.TopRightEnd.Alfa directly for -2. The 180 - Alfa branch for code 2 stays as it is. I also replace the comment so it no longer tells people to keep the two ends apart.

A test should take a timber, set TR_EndCode to -2 and TR_Alfa to π/3, and export it. It should then check that the D1_bevel item reads 60, not 30. The other files changing alongside, such as the side-4 StartY and the Part elements now written out, have their own tests and do not touch this switch.